The folder-sync code is hard to read. The "restored" icon state is written as a bare 0 in several places. Some variables have names that mislead, such as `mainPath` holding a parent folder path, and one handler name has a typo (`createdsubFiler`). This is a readability cleanup. Rename these things and make the icon value explicit. Behaviour must not change at all.

In the subfolder-created handler, `mainPath` is computed by cutting the last backslash segment off `watcher.subFolder.Path`, and it is then used to find the parent `Backup`. In the file watcher, though, `mainPath` means the watched root, so the same name stands for two different things. I'll rename it to `parentPath` here. The `Replace` call removes every occurrence of the segment, not just the last one, and the comment already says so. I'm leaving that alone because fixing it would change behaviour, and this pass is meant to be purely a rename. The handler `createdsubFiler` becomes `createdSubFile`. Every place that subscribes to or calls it has to be updated in the same change, and I still need to search the project for those references.

The reset path sets `subFolder.Icon = 0`. I'll replace that with `(int)IconIndex.Default`, and do the same in the watcher, the root sync and the add-folder form, so "default icon" means one named thing everywhere. This only preserves behaviour if `IconIndex.Default` is 0, so I'll check the enum. The other edits are local renames and inlined variables, like `parent` → `requestSuccess`. A test should confirm that a restored subfolder still gets icon 0 and still attaches to the correct parent folder.